Tests that load a scene have to keep calling Program.SetInspectorValues with the server URL, and sometimes fix up the main camera by hand, to copy what the host does each frame. The test harness should run frames the way the host does, so tests stop repeating this.

Right now the menu and battle tests call Program.SetInspectorValues( m_Server.Url ) after the menu appears, after returning from the login bonus screen, and inside the Play wrappers in BattleTests and QuestTests before every frame. QuestTests also tags "Main Camera" as MainCamera and moves it. All of this copies host behaviour that the tests' frame runner probably does not do. That is fragile: any test that forgets the call drifts away from how the game really runs.

I'll make the shared frame running apply the scene's inspector values, and the camera setup they probably include, once per frame, just as the host does. Then these per-test calls and the manual camera fix can go, and Play becomes plain RunUntil. Other places that still make the call need a look too. Tests should pin down that the menu returns and the login bonus items are granted without the manual calls, and that a quest still reaches eSTATE_GAME.